The ECG waveform settings and the device model information have no shared definition. The config helpers, the PWV edit panel and the main form's ECG page all need one common shape to pass, store and copy these values, so it must be defined once and used everywhere.

The shared structs file already holds plain data carriers like the one ending in TestTime and MinPassCount, but nothing there describes an ECG waveform or a model's identity. Code elsewhere expects both: UtilConfig holds MainModelInfo and PPGModelInfo, exposes GetECGWaveformDefault and CopyRespiration for ECG, and MainForm.ECGPageSetWaveform and PWVEditPanel take an ECG waveform. I add both as plain public structs next to the existing ones and keep public fields, not classes or properties. Being value types, they copy on assignment, which fits how CopyRespiration passes them by ref and how defaults are handed out.

The ECG struct covers the waveform shape, noise, interval timings, pacing and respiration fields. The model struct keeps ProductName as a char array plus two LED type ints. Since that array is a reference inside a value type, copying the struct shares the array, which is worth keeping in mind. A test should check that a default ECG waveform round-trips through the edit panel. It should also check that copying respiration changes only the respiration fields.